The ErbSt calculation checks for tax class I using Steuerklasse.ESTSKL_1, which is inconsistent with the rest of the Berechnung code. The other call sites refer to the same class through other member names. This check should use the same naming, so that the Nr1b/Nr1c branch keeps building and selects correctly for class I heirs.

Right now the branch that picks between Freibetrag13Abs1Nr1b and Nr1c compares ErbStInput.StKl against Steuerklasse.ESTSKL_1. Other call sites refer to the same class as SteuerklasseI, Klasse_i or already I, and all of them end up at Steuerklasse.I. Other places are also changing: None becomes Undefined, and the SteuerklasseInternFuerPersFb and BeziehungZuAnkerperson members get new names. So this comparison has to use Steuerklasse.I as well. I keep the condition's meaning the same, equality with class I, and only change the member name.

The surrounding comments still say ESTSKL_1, and I should probably update them to match. After the change, any leftover references to the old member names elsewhere in the project still need a search. A test should pin down that a class I input computes Nr1b from the movable-goods values, and that a non-class-I input takes the other path. In both cases the uncomputed field should keep its value from construction.